Rule eqd-25 checks the equity premium as pricePerOption × numberOfOptions alone. It ignores optionEntitlement, so a correct premium fails whenever the entitlement isn't 1. Its failure message also reads like the passing one. The check should include the entitlement, and the messages should say plainly whether it passed or failed.

Today eqd-25 runs when numberOfOptions, equityPremium.paymentAmount and equityPremium.pricePerOption all have data. It compares pricePerOption × numberOfOptions with paymentAmount.amount, and its comment says on purpose that it leaves out optionEntitlement. The failure branch states the full three-factor equation as though it held, so the two messages are easy to mix up. I will add optionEntitlement to the condition and to the product. The example becomes 2.5 × 1,000 × 10 = 25,000. This matches the eqd-20 check on the option class, which already multiplies all three, and keeping the two rules in line matters more than any shortcut.

Requiring optionEntitlement.hasData sends trades without an entitlement to the existing else branch and does not cast a missing value. That branch probably still needs its text updated to name the entitlement. A test should show that 2.5 × 1,000 × 10 against 25,000 passes, that 2,500 now fails with the "is not equal" message, and that a missing entitlement skips the check.